The flash-drive prep form code is hard to read. The INI profiler object is referred to everywhere by the one-letter name `p`. This includes the prep routine, the clone handling and the Save7878/Save7884/Save7874 helpers. Some strings are also wrapped in needless `.ToString()` calls and casts. Someone reading the cloning and save paths has to keep looking up what `p` means. Please clean this up so the profiler has a descriptive name everywhere and the redundant conversions are gone. Behaviour must stay exactly the same: the INI written to the drive and the files copied to it must not change.

The prep button handler works through the profiler object `p`. In the clone path it copies the clone template into userFlashDriveConfiguration with CleanAndCopyConfiguration. It then round-trips user → active → user around the PortType lowercasing. After that it either calls ModifyIni when the drive already has the INI or ConvertToCleanIni when it does not, and runs ProcessDumpSection on the local copy. The non-clone path follows the same sequence. It also passes `p` into Save7878, Save7884 or Save7874, depending on selectedScanner. The same `p` shows up in the other partial-class files: the save-settings handlers and the firmware/EEPROM uncheck handlers. So it is probably a class-level member shared across the partial class and not a local variable, and I need to confirm that before renaming.

The problem is readability, not behaviour. `p` tells a reader nothing, and this code is full of configuration objects with similar names: active, userFlashDriveConfiguration, cloneTemplate. Renaming it to `profiler` makes each CleanAndCopyConfiguration, ModifyIni and ConvertToCleanIni call read as what it is. The Save helpers take the profiler as a parameter that is also named `p`. There I rename the parameter and its XML doc `<param>` tag together, so the documentation keeps matching the signature. While I am in Save7878, pushSelected and pullSelected get clearer names. They really record whether any firmware checkbox or any parameter checkbox is ticked, not push versus pull, so firmwareChecked and parameterChecked describe them correctly.

I could leave the field as `p` and add a comment. That would fix nothing for someone reading a call site three hundred lines away. I could also wrap the profiler calls in small helper methods. That adds indirection for no gain and would blur the carefully ordered round-trip sequences, whose comments depend on the exact call order. A plain rename keeps every call in its place and in its order.

The `.ToString()` removals deserve care. epush7878, epush7884 and epush7874 are the results of splitting "filename,flag" entries. If they are string arrays, indexing them already yields strings. I am also dropping `.ToString()` on validEepromBinariesFullPath[index] before File.Copy, which is only valid if that collection is typed as strings. If it were an untyped list, removing the call would stop the code compiling, so I need to check its declaration and that of validEepromBinaries before touching either. The same applies to the log line in Save7878, where ConvertBoolToYesOrNo already returns a string, and to the `(string)` cast in front of SelectedItem.ToString(), which is redundant. The lookup itself is unchanged. FindStringInList still produces the index that picks the parallel full path, so any handling of a missing entry behaves the same as before.

Everything that touches the profiler has to change together. That means the declaration, every call site in this file, the save handlers, the firmware and EEPROM uncheck handlers, and the Save helper signatures and their doc comments. A missed use of `p` turns into a compile error, which is the useful part. Since I don't want to miss a partial file, I'll search the whole project for the identifier.

This is a behaviour-preserving refactor, so a test should pin the outputs, not the names. For a fixed active configuration, both the clone path and the normal path should produce byte-identical local and drive INI files, whether the INI already exists (ModifyIni) or not (ConvertToCleanIni). The PortType should still be lowercased in both configuration objects. With the push flag set to "Y", the EEPROM binaries should still be copied to the same target paths.